The XmlReader returned by SqlHelper's public ExecuteXmlReader can't be read reliably. By the time the caller gets it, the helper has already committed and closed its connection, so results larger than a small amount fail partway through or come back cut short. Callers should be able to read the whole XML result after the call returns, with or without a named transaction. Separately, SaveErrorHint doesn't work: the SQL it sends is rejected by the server, so nothing is ever logged. It should be usable without a SqlHelper instance, since it takes its own connection string.

Right now the private ExecuteXmlReader prepares the command and hands back command.ExecuteXmlReader() directly. The public overload that takes commandText and transName follows the ExecuteNonQuery pattern, which commits and closes the connection before returning. The caller therefore holds a reader whose connection is gone. Whatever was already buffered may read fine, but anything larger breaks. I can't keep the connection open without changing the overload's transaction contract. That means the XML has to be pulled out while the connection is still live.

So inside the private method I read the server's reader to the end into a StringBuilder. I call Read once, then append ReadOuterXml until EOF. ReadOuterXml advances past each node, so the loop makes progress. The caller then gets a new XmlReader over a StringReader of that text. FOR XML RAW produces several top-level row elements and no single root, so the new reader needs ConformanceLevel.Fragment or it will throw on the second element. An empty result leaves EOF true at once, and an empty fragment reader just returns nothing, which seems right. The cost is holding the whole result in memory. That is acceptable here, since streaming is impossible once the connection closes. The doc comment on the public overload should say it reads a copy.

SaveErrorHint has two separate faults. The existence check uses doubled single quotes, as if it were embedded in dynamic SQL. Sent directly, that is a syntax error, so single quotes are correct. The text also includes "go", which is a batch separator understood by client tools, not T-SQL, so the server rejects it. Dropping it leaves one batch: create the table if it's missing, then insert. The method uses only its arguments and its own connection, so it can be static. Any existing callers that invoke it through an instance will no longer compile and still need a look.

A test should pin the reader fix with far more XML than one packet holds. It should read every row after the call returns, checking the count and the per-row id order. It should cover both a null transName and a named one. SaveErrorHint would probably deserve a test that the table appears and a row is inserted.